Two avatar menu bugs need fixing. First, importing a file that has a .vrm extension but contains no VRM model, for example a plain glTF scene, currently goes wrong. What should happen is that the caller logs its "get vrm game object failed" warning, nothing is written to the custom avatars folder, the loading panel closes, and a later valid import still works. Second, loading a custom avatar whose folder has no bone mapping file must produce an automatic mapping for that avatar. It must not carry over the previously edited avatar's mapping. Both bugs leave the menu broken or wrong until restart.

In VrmReader, the method that returns the avatar's GameObject ends with `return instance.gameObject`. When the loaded file is a GLB that parses but holds no VRM, `instance` is probably null, or a destroyed Unity object. Dereferencing it throws, so the caller never reaches its own failure branch. The "get vrm game object failed" warning is probably never logged, and the loading panel is probably left up, which blocks later imports. I'll return null when `instance == null`, using Unity's overloaded equality so destroyed objects also count. That passes the decision back to the caller, which already warns. I could wrap the caller in a try/catch instead, but that would hide other failures. The null return fits the contract the caller already checks.

The second bug is in `VRMCoreOnLoaded`. It runs on every load but never resets the bone binding controller's edit state. When the next avatar's folder has no setting.mxbone, the mapping that gets written and shown comes from whatever avatar was edited last. Calling `boneBindCtrl?.ClearEditAvatar()` at the top of that handler resets the state before the new avatar is set up, so a folder with no file falls through to auto mapping. The null-conditional covers the case where the controller hasn't been created yet. I still need to check that ClearEditAvatar doesn't undo work the handler does later for an avatar that does have a mapping file.

For tests, I'll extend the cancelled-import test. It writes a GLB named plain.vrm that has only a "Box" node and imports it, then waits for the loading panel to close. It asserts the warning was logged and that Customs is still empty. Then it overwrites the same path with a real VRM and checks that the import succeeds. In the edit-mapping test, after editing one avatar, I'll add a "Bob" avatar, refresh, and load it. Bob's new setting.mxbone should contain the HEAD→Head line, and the HEAD caption should read "Head" rather than the carried-over "Neck".